When a transhipment movement update that is a cancellation (indicator code CNL) is opened from the list, it comes up in the ordinary amendment editor, as if it were an amendment. Cancellations should open in the cancellation screen so they are edited and saved as cancellations. After closing that screen, the list should refresh the same way it does for amendments.

Right now OpenRow takes the job number from the first cell of the row and builds a UC.TranshipmentMovementUpdate with the CR number, user ID and "TNPUPD". It calls LoadRecord and then always shows frmTranshipmentMovementUpdate with RecordType "Edit". Nothing checks what kind of update the record is. A cancellation therefore lands in the amendment form, which probably saves it as an amendment and loses its cancellation meaning. The loaded object already carries UpdateIndicatorCode, so after LoadRecord I can branch on it. For "CNL" I open QuareVel.Cancel.frmCancellation, passing the same object by ref. I set UpdateType to "Cancellation", RecordType to "Edit", MessageType to "TNPUPD", and pass the CR number, user ID and mailbox ID. Then I call Bind_Controls and show it as a dialog.

I could instead teach the amendment editor to recognise cancellations. But a separate cancellation form already exists, so reusing it is simpler. I assume it is the same screen used when a cancellation is first created, though that still needs a look. After the dialog closes I refresh the list with List_Select(mstrCurrentNode) and return early, so the amendment editor never opens. The comparison is exact and case-sensitive, so only "CNL" is routed to the cancellation screen. How the sent-record guard at the top of OpenRow interacts with this path also needs a look. A test should check three things: a CNL record opens the cancellation form with these settings, a non-CNL record still opens the amendment editor, and the list refreshes in both cases.